Both CSV import pages, the trades import (OCBC and Galaxy) and the e-invoice acknowledgement import, go ahead with whatever is posted. A file that is not a CSV, or no file at all, still starts the upload instead of being turned away with a clear message. Both pages should refuse such a post up front with the alert "Choose a CSV file." so users know what went wrong and nothing half-imported is left behind. Separately, the trades page names every server-debugging dump "Import_Galaxy_Trades…" whatever procedure ran, which misleads anyone reading the dumps.

In both `BtnSave_Click` handlers, the extension of `OFDSelectFile.FileName` is read but never checked. The posted file is saved to the upload path and copied toward the `SaveCSVsql` location whatever its type. With no file, the extension is empty, and the code probably fails somewhere inside the try and ends up in the catch with no message. In the trades handler, the debug dump name is the literal "Import_Galaxy_Trades" plus a timestamp, even though `spName` already holds the procedure that actually ran.

The fix belongs on the server, as the first thing in the try. I lower-case the extension and compare it with ".csv". If it does not match, I register the "Choose a CSV file." alert and return before `SaveAs`. A `accept` filter on the file control would only be a hint to the browser, so it doesn't replace the check. Because the check lower-cases, ".CSV" still passes, and an empty extension (no file) is refused by the same test. For the dump, I build the name from `spName`, so the Galaxy run writes "Import_OpeningTrades_Galaxy…". While I'm in the handlers, the alert text that comes back from the database gets passed through `HttpUtility.JavaScriptStringEncode`, so a quote in a message can't break the script. On the acknowledgement page I move the file cleanup into a finally block. That means hoisting `sPath`, and on the trades page `targetPath`, out of the try. I also surface the exception message instead of swallowing it.

On the test side, `Upload` always reads from tests/data, so I give it an optional byte array. That lets a test post an arbitrary "imp_notes.txt" without adding a fixture file. The existing debug-dump test has to search for the new file-name pattern. Otherwise `Single()` finds nothing.

The new test runs over both the Trades and Ack pages. It checks that a one-byte .txt upload gets the alert. It also checks that a plain postback of `BtnSave` with no file field gets the same alert. I sign in fresh for the no-file case so the earlier response doesn't carry over.